Two static shims in the generated Fakes for LayeredSkin.DirectUI.DuiChar never take effect. One is the no-argument void member and the other is the no-argument bool member. Tests that assign a delegate to either one still run the real member, so the behaviour those tests expect to replace still happens. These shims should intercept their target methods the way the other shims for DuiChar already do.

Each of these shim setters passes a name string to ShimRuntime.SetShimNonPublicStatic, together with typeof(DuiChar), the return type and an empty parameter-type array. The matching ShimMethodAttribute carries the same string. Matching is done on that string. Right now the strings begin with an uppercase letter: "UuQC2eLducxWYughXFf" and "JpYPt5LDj1QHWrrxlfS". Member names in .NET are case-sensitive, so if the real members on DuiChar start with lowercase "u" and "j", the runtime finds nothing to detour and the delegate is probably ignored. The bool one is the riskier of the two. The comment notes that its signature matches the member at leCLdWLZ6B1p7yi6FOC, so the name string is the only thing that picks out the target. A wrong name can't be caught by signature checks. I should confirm the exact casing against the DuiChar type itself before editing.

The fix is to change only the first character to lowercase in both the attribute and the SetShimNonPublicStatic call for each property. The two strings have to stay identical, or they will drift apart. Regenerating the whole Fakes file would be heavier and could disturb the other shims. A test should assign a delegate to each shim inside a ShimsContext, call code that reaches the member, and assert that the delegate ran. For the bool shim, the test should also show that the shim for leCLdWLZ6B1p7yi6FOC is not affected.